An Excel user source whose file has an upper-case extension, such as PEOPLE.XLSX, should load its users during a sync just like a lower-case .xlsx file does. Files exported from Windows tools often have upper-case names. We want this behaviour pinned down by a test so that it cannot quietly break.

The sync tests build workbooks through WriteWorkbook, run Sync on a profile made with NewProfile(ExcelSource(path)), and then check progress.HasFatalError and look up users with User. Every existing case uses lower-case file names, so nothing covers how the extension's case affects loading. The Excel reader probably picks a format or accepts the source based on the extension. If that check is an exact, case-sensitive comparison, a file named PEOPLE.XLSX would fail or be skipped. Whether the reader already handles this still needs a look, and the test will answer it.

Since this change only touches the tests, I add one case instead of changing the reader. It writes PEOPLE.XLSX with a single row for carol@example.com and no second-sheet data. It then asserts that the sync has no fatal error, passing Errors(progress) so any failure message is shown, and that Carol exists afterward.